The unit-compatibility check in the reports code uses cryptic local names such as `tf` and `ref_eu`, and the grid model keeps an unused `r` result from `RecalculateUnits`. These make the code harder to read and maintain. The wanted outcome is clearer naming and no unused locals, with behaviour unchanged.

When the new unit is an `EngineeringUnit`, the validation method returns true if there is no `Dataset`. Otherwise it takes the channel's `SensorUnit` and accumulates a boolean named `tf`. If the engineering unit's reference is itself an engineering unit, held in `ref_eu`, the sensor type must equal the type of that inner unit's own reference unit. If not, the sensor's `ConversionTypes` must contain the reference unit's type. Neither name says what it means. I'll rename them to `valid` and `referenceEngineeringUnit`.

I'll leave the `&=` accumulation and the cast logic exactly as they are, including the existing `as` cast on `eu` without a null check. This change is only about naming, and altering control flow would go beyond that.

In the grid model, `bool r = this.RecalculateUnits();` assigns a result that is never read, so I'll call the method as a statement instead. That should probably stay behaviour-neutral. Existing tests of unit acceptance for engineering units with nested and direct references should still pass.